The fixture that sets up the exam tests sometimes fails while creating its branch. It takes the smallest free BranchId in tblBranches, but when another test grabs the same id at the same moment, the insert fails and the whole test class breaks. Setup should cope with this race and create its branch reliably.

Right now the fixture inserts into tblBranches with an insert…select that finds the smallest gap: the lowest BranchId + 1 not already taken, or 1 if the table is empty. It uses the smallest free id rather than max+1 because the DAL sends BranchId as a TinyInt, so ids must stay small. The catch is that other test classes create branches in parallel. Two of them can read the same gap, and the second insert then fails with a SqlException. Afterwards the fixture reads BranchId back by BranchName, so it never depends on which id it actually got.

I will wrap the insert in a retry loop. On a SqlException it recomputes the gap and tries again, and it breaks out on success. The exception filter `i < 5` lets the exception through once i reaches 5, so the loop makes six attempts at most. A real fault like a bad column still shows up instead of looping forever. Locking or serialising the fixtures would be heavier and would slow the suite. The other fixtures that fill gaps the same way, such as the SNo insert into tblClassRooms, probably have the same race and need a look. A test can only show this indirectly: the exam tests should pass when they run alongside other collections that also create branches.